The capture core's native object keeps several managed parts in pointer-sized slots: the asyncer, the subsystem mediator (engine), the feature limits, the session folder manager and the managed items collection. Only some of these slots have helpers to set up, read, replace and release their GC handles. Code that builds, tears down or reaches into the core, including the asyncer's delayed download removal and the new capture-core tests, cannot work with the rest. Every slot needs the same handle lifecycle, so the core can be built, used and freed without stray handles.

The helper file already follows one pattern. Each slot is treated as an int holding a GCHandle pointer. An Init routine allocates a handle with a null target and stores it. An Assign routine sets the handle's Target. A Free routine frees the handle and zeroes the slot. A plain accessor casts Target back to the managed type. The partial file I'm editing ends partway through that family, with an Assign that sets Target and returns p. The fb, fp, fk, fl and fr slot types have no matching helpers, yet other code already calls some of them. The capture core setup calls bif on the fk slot at offset 248 and feeds it the features validator. The asyncer's removal path calls bjh on the fr slot at offset 420 and then RemoveItem. The tests read the engine through bjb at offset 12 and the items through bjh at 420.

The fix is to write the missing helpers in the same form as the existing ones. They are fb (the asyncer root: init and free only), fp (subsystem mediator: two accessors, bjb and bjc, plus assign, free and init), fk (FeatureLimits), fl (SessionFolderManager) and fr (CaptureCoreManaged, whose helpers carry the Items name). I could write one generic helper over a slot pointer instead. But the slot types are distinct pointer types, and the callers already expect these exact names and signatures. Matching the existing hand-written form keeps the call sites as they are and keeps the security attributes per method: SecurityCritical on Assign and Free, SecuritySafeCritical on Init and the accessors. The DebuggerStepThrough marking also stays per method.

bjb and bjc have the same body. I keep both because they are separate names that callers may use. Why two names exist is unclear to me, and merging them is a separate question.

I also mark this part of Module1 as static partial. The other part of the class is already declared internal static partial. Its members are all static anyway, so making the declarations agree costs nothing.

The helpers store the handle with ToInt32 and read it back with new IntPtr of that int. That keeps the slots four bytes wide, which the fixed offsets in the core assume. The tests already note that on 64-bit some layouts overlap the next root. I don't change that here; it still needs a look. Free zeroes the slot, so a second Free or a read after Free hits a zero handle. Converting that back to a GCHandle probably fails rather than quietly doing nothing, so teardown order matters. Each Init allocates a fresh handle and overwrites the slot. Calling Init twice without a Free would therefore lose the first handle. Constructors and destructors in the core should pair them exactly once per slot, and that pairing still needs checking wherever the core is built and deleted.

The tests should pin down a few things. After constructing a core, the accessors at offsets 12 and 420 return a live SubsystemMediator and CaptureCoreManaged, and the fk slot yields a FeatureLimits that received the validator. Assigning a new target replaces what the accessor returns. Deleting the core frees every handle and leaves the slots at zero. Finally, the asyncer's delayed removal reaches the items collection through the fr slot and removes the item once the timer fires.